Saving a design that contains a skirting line or a moulding fails. These pieces sit at the scene's root, with no parent, so recording the tile-pattern data breaks the order save. Such designs should save normally, and each of these pieces should be recorded under its own name.

In the order save, after the structural objects are stored, I clear SpellingOrder and loop over MatData.yzInfo. For each entry I pass thisObj.transform.parent.name as the owner, plus the program map type, the joined texture ids, and the key. Floor and wall tiles hang under a room object, so that works for them. Skirtings and mouldings stand directly under the scene root, so parent is null and reading .name throws. Nothing after that point runs, which means no order gets uploaded. When there is no parent, I will pass the entry's own key as the owner name. That is the name a skirting is known by, for example KickingLine_0, and it keeps the record meaningful. I prefer this to reparenting the skirting under a room, because that would move it and affect other code.

A test should lay a skirting plus a floor tile, save, and then check the stored floor record. It should hold both the floor tile's id under the room's floor and an entry for KickingLine_0 keyed under its own name with an empty good. Tiles that do have a parent must still be recorded under the parent's name.